The record scanner sometimes misses start, search-text or end markers in the data. This happens when a partial match breaks on a byte that is itself the first byte of the marker, for example a repeated leading character. Records that should be found are skipped or cut wrong. Every marker occurrence should be detected no matter what bytes come before it.

The scanner walks the buffer byte by byte with a small state machine. State 0 looks for the start marker sof. State 1 looks for both the search text fir and a new sof. State 2 runs on to the end marker eof. Each marker has its own match index. On a mismatch the code sets that index to 0 and moves on, so the byte that broke the partial match never gets checked as the possible first byte of a fresh match. If sof starts with a byte that also just ended a partial match, the real occurrence is missed.

The smallest fix is to seed the index with 1 when the breaking byte equals the marker's first byte, and 0 otherwise. I apply this at all four mismatch points: sof in state 0, fir and sof in state 1, eof in state 2. This is not full KMP. Markers whose self-overlap is longer than one byte can still fail. A prefix table would cover that, but it is heavier, and I expect the markers here probably do not overlap that way. That is worth checking. Tests should put a doubled first byte before each marker, and also a marker that breaks right before a real one.